When a case quantity entry is cleared, the box goes back to 0.00, but the line's price and totals stay at what they were before, so the order total is wrong. Also, when a stock or allocation check caps a decremented quantity, the split price is still worked out from the uncapped value, so price and case total disagree. An emptied entry should count as zero, and pricing should follow the quantity actually shown.

In the emptied-entry branch the code sets value to 0 and writes "0.00" into Text, and it stops there. Its comment even says the totals are left as they were. So Price, TotalPriceCase and TotalPrice keep the old quantity's numbers, and IsSave is never set. I want this branch to behave like any other zero quantity. It should get the split price for 0, call model.GetDiscount, set TotalPriceCase to the rounded product of value (which is 0) with DiscountedRate, rebuild TotalPrice from TotalPriceUnit plus TotalPriceCase, and mark IsSave. The unit-entry counterpart needs the same treatment for TotalPriceUnit so both sides stay symmetric.

The second problem sits in the decrement paths. data.GetSplitPrice is passed the local value from before CheckCaseandUnitQtyInventory and CheckAllocationQty run, but TotalPriceCase is computed from Text after those checks. When a check caps the quantity, the price tier and the total are based on different numbers. Rather than feed the capped number back into value, I'll pass Convert.ToDouble(Text) to GetSplitPrice, so price and total both read the one post-check quantity. The same change applies in the second place that prices right after the checks. A test should type an empty string into P300's entry after the stock-capped case and check that the screen total drops to 0.00. The existing abc and -1 assertions should pin the displayed zero text, which the tests now expect as " 0.00".